The generic public event quest code, and several other event and quest scripts, pass arguments to shared helpers using named-argument labels that disagree with each other. PublicEvent, SetObjectiveBatch and CreateAndSpawnObject each get different labels at different call sites, so most of these labels cannot be the real parameter names. That can break the build or at least mislead readers about what each value means. The calls should compile against the actual signatures and pass the same values in the same order as today.

In GenericPublicEventQuest the start-up call passes questFormID, questIndex and the root entity id. It then labels the rest alwaysActive, startStage, stageComplete, terminalState, fewJoinedPlayersQueueBool, activeWidgets, rootMarkerRadius and isPinned. Another event calls what looks like the same PublicEvent with widgetUpdates, radioDelayForSpawn and forceEtmResetData for those slots. A third uses spawnCenterId, start, startStages, enabled, hostDisable, startLoc, cooldownSeconds and disableAtStart. SetObjectiveBatch gets displayFlags/active in one place and visibility/write in another. C# rejects a named argument that matches no parameter, so at most one of these label sets can be right. The mismatched ones either stop the build or suggest meanings the parameters may not have.

I could rename every label to match the real signatures, but I would have to confirm each declaration first, and the labels would still drift when a signature changes. It is simpler to drop the unreliable labels and pass the values positionally. I keep scale: on CreateAndSpawnObject and states: on SetObjectiveBatch, which are probably the real names. Non-trailing named arguments are only legal in their declared position, so I still need to confirm each one sits where its signature puts it.

The risk is order. If any old call wrote its named arguments in a different order from the declaration, removing the labels would silently move values into the wrong slots. I need to check each signature: PublicEvent, SetObjectiveBatch, CreateAndSpawnObject, SetGoalPosition, SetStage, StartPublicEvent, SetDead, BuildNPC, EncounterWaveSpawner.Spawn and GetBGSQuestObjectiveInstanceEventBatchedEventMsg. The project must build cleanly. A test should check that a started generic event registers with the start stage, the entry radius as root marker radius and the trailing flag set. It should also check that the spawned marker keeps its scale, rotation, position and the 0x25DA15 value.